The IE web plugin no longer builds against the current Ranorex core assemblies. It still refers to namespaces and enum members that the core no longer provides. These include the Win32 injection-task and input-action namespaces, the old FindRefineMode and UidFindResult values, and the fully qualified mshtml document interface. The plugin needs to compile again and keep its hit-testing and UID lookup behaviour unchanged, so that web automation in Internet Explorer keeps working.

In this file, GetChildLineageFromPoint still sets refineMode to combinations that no longer exist. For non-IHTMLElement2 hits and embedded WinForms controls it uses Enumerable | None, and when the last lineage element is a select it uses Clicker. The UID lookup falls through to UidFindResult.CallAgain. The document-mode check casts to mshtml.IHTMLDocument6. The two usings for InjectionTasks.Win32 and Actions.Input point at namespaces that are probably gone from the core. I map each value to its nearest current equivalent. SearchAll fits "give up here and let the framework search broadly". SearchHierarchy fits the select case, which matches what the remote flavor element now does for select. Failed fits the fallthrough, which is also what the shared UID helper now returns on failure. I drop the mshtml qualifier because IHTMLDocument6 is probably resolved through another using in this file. I should confirm it binds to the same interface, or the documentMode check could quietly stop matching.

Other files need the same treatment. I align the enum values in the other flavor elements, fix the GetAncestorFlag and WS_VISIBLE names, and update the named arguments of the WebRemoteFlavorElement constructor. Spying and tracking still need a check. A click on a select, a click on an embedded WinForms control, and a UID that cannot be resolved should each behave as they did before. A test should pin down that a select at a point yields SearchHierarchy, and that a failed UID lookup returns null with Failed.